A board Entity (the MonoBehaviour standing for a simulation entity) cannot itself be used where an IEntity is expected. Callers always have to reach through its IEntity property, and code holding an Entity of unknown kind cannot treat it as an IEntity directly. Every board entity should count as an IEntity and give the same answers its IEntity property gives.

Today Entity is a MonoBehaviour with an abstract IEntity property and an Init method, and it does not implement IEntity. Each concrete kind supplies that property, and code holding a plain Entity has to call .IEntity before it can read Iid, Desc, PlayerIdx, Lane, CardGuid, CardData, Abilities, ActionTargetType, Transform, BuildActionTarget or ToMonoBehaviour. I want the base class to implement IEntity itself. Each member goes in as an explicit implementation that forwards to the same member on the IEntity property. Kinds that already declare IEntity again with their own members keep those, because C# interface re-implementation in a derived class takes over the mapping. So the forwarders are only a fallback and they do not clash with the existing public members.

The risky edge case is a subclass whose IEntity property returns this but which does not re-declare IEntity. Calls through the interface would then hit the base forwarders again and recurse until the stack overflows. I still need to check each subclass for that pattern. The member types also have to match the interface exactly, for example ActionTarget.Type for ActionTargetType. A test should cast each concrete kind to IEntity and check that Iid, PlayerIdx and ActionTargetType equal what entity.IEntity reports, without recursion.